The form accepts a blank or zero value for the amount subscribed for eligible shares and for the amount of investment under 502a, even though both fields are reported as required. A missing or zero amount should be rejected with the existing "required" messages.

Right now the validation for txt_SCI_amteligiblesharesself and txt_SCI_amtinvestunder502aself fires only when SetDoubleValue returns something strictly below 0.0. An empty field probably converts to 0, so it passes untouched, which contradicts the "Amount subscribed is required." and "Amount of investment is required." messages. Tightening both comparisons to less-than-or-equal makes zero count as missing. Everything else stays as it is: the single else-if chain, where only the first failing field is reported and focused, and the date checks that return before the 502a amount is reached.

I should confirm what SetDoubleValue gives back for empty or non-numeric text. If it returns 0, those inputs are now rejected as well, which is what I want. A test should check that an empty field, "0" and "0.00" each trigger the matching message for both fields, and that a small positive amount passes.